When a download target file already exists, HttpDldFile.Download writes the PDF to a new file under the temp folder instead. The caller never learns this and goes on to print whatever old file sits at the original path. The caller needs to know which file was actually written, so that the freshly downloaded document is the one that gets printed.

Right now Download takes localfile by value. When that path already exists, it builds a fallback name under Application.StartupPath + "/temp/" from the hh_mm_ss time plus a random 1 to 998. If that name is also taken, it appends a hyphen-free GUID, then opens writeStream on the result. That name lives only in the local uri, so the callers keep args.filename pointing at the stale file and print it. The cleanest fix is to make localfile a ref parameter and set it to uri once the fallback stream is open. I prefer this over returning the path, because the bool return already drives the callers' if (df.Download(...)) checks.

The two business callers need to pass ref args.filename. A property can't be passed by ref, so the filename member on the entity becomes a plain field. The non-fallback branch should leave localfile as it was. A test should drop a stale file at the first job's download path, run an auto-print, and check that the printed file is the new download, not the "stale" content.